In the media editor, the header menu's wrap-around navigation does not work. From the first header element I cannot press left to reach the last one, and the last one cannot move on from its ends. Keyboard and controller users need to move around and out of the header, into the editor's options.

The code sets up wrap-around navigation for the header menu. It takes the first and last selectables from _headerMenuElements and gives each a fresh Navigation. The first one gets selectOnLeft pointing at last, and both keep their existing selectOnDown. Both are also built with Navigation.Mode.None. With None, Unity ignores every explicit target, so the wiring has no effect: nothing moves left, right or down from these two elements. The targets are right; only the mode is wrong. Setting Mode.Explicit makes Unity honour them. Automatic mode would throw away the wrap-around, so it is not the fix.

The tab-switching code in another file probably has to reselect an option when general or technical content is shown, so focus lands somewhere valid. A test should drive the editor by keys: open Edit, move from the file-path header down into the title entry, edit it, and check it is saved.